No test covers a level whose map is downloaded as a bundle from the game's server. With map loading from the server switched on, starting a level should fetch its map bundle from the start's local server, load that map, and leave the bundle in the cache.

At present the tests only exercise levels whose maps come locally. LocalServer now hands back its HttpListener and serves the start's Bundles folder under /Bundles/, with the manifest "Common" and one bundle per map scene. That is enough to check the server path end to end. Start also sets MapListAsset.LoadMapsFromServer from an environment variable, so my test forces it to true after starting. I also clear AssetBundleManager.manifest so that no manifest left by an earlier test is reused and the real download path runs.

The test saves progress, plays, and waits until SceneController's currentMap is named "Map1". It then asserts that Caching holds "map1" at the hash the manifest gives. Cleanup goes in finally, so a failure leaves no state behind for the next tests: I turn the switch off, drop the manifest, and unload the bundle. The listener sits in a using block so it gets disposed.